The mouse-enter glow handlers in the shape tools name their locals `Brush` and `GlowColor` in PascalCase. That breaks C# naming conventions and makes `Brush` look like the WPF type of the same name. The rectangle tool also wires up handlers named `Arrow_*`. Names should be tidied so they read correctly, with no change in behaviour.

In `Ellipse_MouseEnter`, the handler casts `Stroke` to `SolidColorBrush` and stores it in a local called `Brush`. It then builds `GlowColor` by inverting R, G and B while keeping alpha, and assigns that to `_glowEffect.Color`. The line-style tool has the same block using the same PascalCase locals. `Brush` is especially confusing because it shadows the name of the `System.Windows.Media.Brush` type. I'll rename the locals to `brush` and `glowColor` in each tool.

In the rectangle tool, I'll also rename `Arrow_MouseEnter` and `Arrow_MouseLeave` to `Rectangle_*`, and update the `MouseEnter`/`MouseLeave` subscriptions in the constructor to match. This is a pure rename: the cast, the colour arithmetic and the condition on `Utils.C.IsToolSelected` and `SelectedShape` stay exactly as they are. A quick test is still worthwhile. A red stroke should still glow cyan with the same alpha. The glow should not apply while a tool is selected or when the shape is the selected one.